This service still imports the Entity Framework 6 namespace, System.Data.Entity, while the project is moving to Entity Framework Core. The file has to compile and behave against EF Core like the rest of the business layer. Its create and edit paths must still reject a missing team with the "teamNotFound" error and a 400 status.

The file pulls in System.Data.Entity, the EF6 namespace. Other business files touched in this migration switch that using to Microsoft.EntityFrameworkCore, so this one should match. Otherwise it keeps a dependency on the old framework, and any async or Include extension calls it makes bind to the wrong provider. That probably causes ambiguity or missing-method errors once EF6 is dropped. I will check the rest of the file for EF6-only calls that do not exist under EF Core.

Both the create path and the edit path hold the repository result in an explicit Team variable. Related files are being reorganized as well, for example Core.Entities.Store becoming Core.Entities.Stores, so I will declare the variable with var. That keeps the code free of whichever namespace Team ends up in, and it does not change behaviour. The null check that returns "teamNotFound" with Status400BadRequest stays the same. A test should confirm that create and edit with an unknown TeamId still return that error.